Booking with the Dormevia build (com.dormevia.services, shop set to the ExpiredTime mode) needs to work end to end. The grid shows morning and afternoon halves instead of times. After a slot is tapped, the details typed into the booking form (meeting place and time, church, cemetery, deceased's name, birth and death dates) must reach the server as the booking's note. The Appointments tab must then show them back in the form. If someone else takes the slot while the form is open, the booking must be refused with a clear message and the grid refreshed, never double-booked.

The booking tests in Prenotazioni cover the slot grid, choosing the service and booking an ordinary slot, up to J40. Nothing there exercises the ExpiredTime flavour. In that flavour the column shows "] AM" style half-day entries, and tapping one opens a form with fields such as "(Luogo ritrovo)", "(Nome chiesa)", "(Nome cimitero)" and "(Nome defunto)", plus time and date pickers. I want J41 pinned down: what the form sends, what the server stores, and what happens when the slot disappears between opening the form and pressing BOOK.

The race is the part that matters most. The grid is only as fresh as its last poll. A user can sit on the form while another client books the same operator at the same hour. The grid cannot be trusted here, and neither can a re-fetch just before sending, because that only narrows the window. The server has to check availability when it receives the booking and refuse if the slot is gone. On the client, the refusal should surface as a dialog naming the hour, date and operator, of the form "09:00 del dd/MM/yyyy con Marco non è più disponibile". After OK, the form should close so the next poll can redraw the column with the competing booking.

For the note itself, I'd rather serialise the form into the existing Nota field as JSON than add columns to the booking. The waiting-list tests already read "LuogoRitrovo" back out of Prenotazioni().Single().Nota after "Note modified", so the Appointments editor probably already parses this shape. Keeping one format means booking and editing agree. The serialised object carries OraRitrovo, LuogoRitrovo, OraFunzione, NomeChiesa, OraCimitero, NomeCimitero, NomeDefunto, DataNascita, DataMorte and an empty Nota. Times go out as "HH:mm:ss" and dates as midnight ISO timestamps.

A few details need exact handling. A slash typed into the meeting place comes back as a dash ("Piazza/Ranzoni" becomes "Piazza-Ranzoni"), so that substitution has to happen before sending. Field order in the JSON must be stable, because the test compares the whole string. The date pickers take day/month/year input and must not swap day and month; 02/03/1940 has to become 1940-03-02. After a refusal, the user should be able to pick another slot straight away, and that slot's form must start empty rather than carry stale values.

The test logs in as mario on the Dormevia package after setting the shop's key and licence type through ImpostaNegozio. It picks "Taglio uomo" and finds Marco's first morning slot on the coming Tuesday through the existing Colonna helper. While the form is open, it books the same slot for luigi directly on the server, then presses BOOK and expects the refusal. It waits until the form is gone and the Tuesday column differs from before, then books Wednesday morning instead. Tapping that slot must answer "In the morning". The test fills every field, expects "Your booking has been accepted", and asserts that the single booking for mario starts on Wednesday at 09:00 with exactly the expected JSON note. Finally, the appointment view must show "(SAVE NOTE)" with the meeting place and birth date filled back in.

The class comment should list J41 alongside J40. In the view that handles a zero result from the payment request, the empty Task.Run is being replaced as part of the balance work. That belongs to the waiting-list side, and its tests still need a look there, but I shouldn't tangle it with this flow.